Three player flows against the test server fall short. A line sent in world chat only has to be stored; nothing checks that another chat client actually receives it. A battle quest that has been accepted cannot be cancelled from the quest board so that its progress starts over. The enemy catalog holds 17 posters but shows no paging, so the last one cannot be reached. I want the sent chat line delivered to other subscribers, cancelling to reset a quest's progress, and the catalog split into pages with working arrows, each covered by an end-to-end test.

Today the world chat test never checks delivery. It counts how often the server printed "POST /api/messages.json 200", starts the player, polls the server output until that count grows, and then posts a reply through a one-shot handshake-and-publish helper. That only proves the REST call succeeded. It says nothing about whether the line went out on the Faye channel, and that delivery is what another player would see. The reply's timing is also tied to the server's log format, not to anything a chat client can observe.

So I want the test to act as a real second participant. It should open a plain Bayeux client before the player starts, subscribe to /chat/world, long-poll /meta/connect until a delivery contains 今日もがんばろう, and only then publish the answer. I am turning the helper into a small disposable PlainFaye class. The handshake and the client id are shared by Subscribe, WaitFor and Publish, and each method wraps its one message in the JSON array that Bayeux expects. WaitFor keeps connecting until the text shows up and fails after 90 seconds, the same limit the old server-output wait had. Once nothing in the test sleeps, the System.Threading import goes away. For this to pass, the server side probably has to publish a stored message to the Faye channel. I still need to check where the messages endpoint lives and whether it already pushes to the channel or has to start now.

There are edge cases in the long poll. A /meta/connect can come back with only the connect reply and no delivery, and that is why WaitFor loops rather than posting once. Subscribing before the player starts matters, because a line published before the subscription would never be delivered. The client is disposed only after player.Result returns, so the HttpClient stays alive for the whole exchange.

For quests, the existing test accepts and completes the first quest. I am extending it to open row two, the 鬼火退治 battle quest, tap its order button and confirm, and tap the row again. The screen on opening the row should show its order button reading キャンセル with _requireNum at 2. After cancelling, the same row should read 受注する with _requireNum back at 3, so its progress has started over. The server probably needs a cancel endpoint that clears the recorded progress, and the board has to call it. I still need to confirm how the order button changes between the two labels.

For the enemy catalog, the first screen should show _totalPageNum "1 /2" and a _rightArrowButton. After OnClickArrowButton true, the page should read "2 /2" and hold exactly one _termText entry, since 17 posters at 16 a page leaves one for the second page. Its _requireCountText should be "/?". The test then goes back with OnClickArrowButton false before the existing region filter and reward steps. That shifts those screens by one index, so the filtered, detail and after-reward assertions move to screens 2, 3 and 4. The catalog data or the list controller probably needs the paging wired to real counts. The server may need to serve all 17 posters.

The test names change to say what they now cover, namely the cancelled quest and the paging. The assertions pin observable text, such as labels, counters and page numbers, rather than server logs. That way each test fails on what a player would actually see.